The Exchange calendar timeline code has misspellings and unclear names. "Calender" appears in the service field and parameter names, and the constructor has a stray `iIpe` parameter. In the wizard and elsewhere, some names do not describe what they hold or do. These names make the code harder to read and search. The names should be cleaned up consistently, with no change in behaviour.

In the day-view loader, the constructor takes `office365CalenderService` and `iIpe` and stores them in `m_Office365CalenderService` and `m_Ipe`. The field is then passed into `ExchangeCalendarImporter.GetEvents` along with `m_Ipe.Decrypt` and the day-start shift. The type itself is correctly spelled `Office365CalendarService`. Only the field and parameter names carry the typo, so searching for "Calendar" misses them. `iIpe` reads like an interface prefix on a parameter, which is unclear. I'll rename them to `m_Office365CalendarService`, `office365CalendarService` and `ipe`, and update the call site that passes the service.

The activity fetcher has the same constructor shape and the same typo, so it gets the identical rename. The importer's `GetEvents` parameter and the wizard view model's constructor parameter get the same fix. While I'm in the wizard, `selectedCalendarsIds` actually holds calendar items, not ids, so it becomes `selectedCalendars`. `NextMoveToNextPageCommandCanExecute` re-enables the connect command through the dispatcher, so `EnableTestConnectionCommand` says what it does. `RefreshTokenFromCacheAsync` is synchronous and loses its Async suffix. The `(byte)` casts in the `RgbValuesToColor` calls are probably redundant; I still need to check that overload resolution picks the same method without them.

These are all private fields, parameters and local or private methods, so callers outside these files should be unaffected. Parameter names can matter for DI or named arguments, though, so I'll check for any. The existing tests should pass unchanged. The main thing to confirm is that the build succeeds and the imported activity colours and grouping are the same.